When an encounter ends, each battle unit is sent back along a path before being hidden. If the contender's deployment has no area, the unit quietly heads for the contender's own tile instead of the deployment centre. That fallback hides the fact that a deployment is missing its area. Units should always return to the centre of their contender's deployment area, and the comment should say only that.

Today the return path for each worldBattleUnit is computed with pathfindingService.FindPath from the unit's WorldPosition. The target is a conditional: the deployment area's Center when contender.Deployment.DeploymentArea is not null, otherwise contender.WorldPosition. The flags ignore armies, cities, closed borders, encounter areas, fog, zones of control and POIs, so the route is rarely refused. A null result just hides the unit. The contender-tile branch is a silent substitute: a deployment reaching this point without an area is probably a broken setup, and routing the unit somewhere else covers that up and yields a different return animation that looks right.

I'm dropping the conditional and always targeting DeploymentArea.Center. I'm also trimming the comment's sentence about the contender's tile so it no longer describes behaviour that is gone. I'm not adding another fallback such as skipping the path or hiding the unit. The null-result branch already covers real "no route" cases. A missing area is a different fault. The edge case is a null DeploymentArea, which will now throw here instead of being masked. Before landing this I still need to confirm that every deployment reaching this code has an area assigned. A test should check that the requested destination equals the deployment area centre.